Settings such as the compound database search parameters keep digit counts and similar counts as long values. The display formatting helpers accept only an int digit count, so callers must cast at every call site. Callers should be able to pass a long count directly.

Today the formatting helpers FormatDouble and FormatLong take the digit count as an int. The new compound database search parameter set keeps its counts, such as MaxHits and MaxPeaksToSearch, as long values. Other settings probably store digit counts as long in the same way. Any caller that formats with such a stored count would have to cast at the call site. I would rather add overloads that take a long and forward to the existing int versions with a cast. That keeps one real implementation, so there is no chance the two paths drift apart.

The cast truncates values beyond int range. A digit count is small, so that does not matter in practice. A negative count passes through unchanged, and the int version handles it however it does now. A test should check that the long overloads give the same strings as the int ones for the same values.